If the app is paused while the idle reward spinner animation is running, the button object is destroyed and the IdleReward GUI state stays set. The UI is then stuck thinking a reward is in progress. Pausing should leave the GUI state consistent, with the reward still dropped.

When the spinner starts, mainGUI.ToggleGUIState turns on GUIState.IdleReward, and the comment there says it is cleared only in Cleanup. The pause handler, on pauseStatus true, calls Destroy(gameObject) directly. That skips Cleanup, so IdleReward is never turned off and whatever depends on that state probably stays blocked after resume. The reward itself is meant to be lost on pause, and that should stay true.

The simplest fix is to send the pause path through Cleanup instead of destroying directly. I'm assuming Cleanup clears the state and destroys or disables the object without granting the reward. I still need to check that it doesn't award spinnerValue. I also need to check that calling it mid-tween, while LeanTween.move is pending with its delay, won't later fire TweenInComplete on a dead object. Cancelling tweens may belong in Cleanup if it isn't there already. I'll update the comment in the setup code to say that pausing also runs Cleanup.

A test should pause during the spin and assert that IdleReward is false afterward and that no reward is granted.